When renaming a tray to a name that is already taken, the move fails and the tray is left in a broken state. The typed name is cleared, rename mode ends, and the tray stops reacting to outside changes to its file. After a failed rename, the user should still be able to correct the name, and watching should carry on as before.

Today, when rename mode ends, the code builds the new path from RenamingName and then sets RenamingName to null. Next it pauses watching with ListenForChanges(false) and calls System.IO.File.Move. That call throws if the target already exists. By then the typed name is gone, and ListenForChanges(true) never runs, so the watcher stays paused for good. The existing comment even admits that the watcher is "left unchanged and paused".

My fix wraps the move in try/finally so that listening always resumes, and moves the clearing of RenamingName to after a successful move. Then a failure leaves m_Path, the name and rename mode as they were. I won't catch the exception. The caller should still see the IOException. The view-model's Model.Rename path has the same shape and needs the same treatment. The download path that pauses listening around DownloadFileToTray also needs it. A test should rename onto an existing tray and expect an IOException. It should then check that RenamingName still holds the typed name and IsRenaming is still true. Finally, it should append to the file and confirm that PropertyChanged fires.